Restarting the app from within itself does not reliably relaunch it, so the user is left with a closed program. Separately, the local UTC offset we report is an hour off during daylight saving time. Both should reflect the actual running executable and the offset currently in effect.

The restart routine calls Application.Current.Shutdown() and then starts Application.ResourceAssembly.Location. That is the assembly's path, not necessarily the launchable program. Under newer .NET hosting it is probably a .dll, and in single-file builds it can be empty, so Process.Start either fails or opens the wrong thing. Process.GetCurrentProcess().MainModule.FileName names the executable that is actually running, which is what we want to relaunch. The surrounding shutdown flow can stay as it is.

The time-zone helper sets dblOffsetHour from zone.BaseUtcOffset, which ignores daylight saving. The existing comment already admits the value can be off by an hour in summer. Using zone.GetUtcOffset(DateTime.Now) returns the offset in effect at that moment. Zones without DST behave exactly as before. Callers probably assume the current offset anyway, but that still needs a look. A test should check a DST zone in summer and in winter, and confirm that a restart relaunches the real executable.